Our device tests repeat the same setup steps in several test classes, each written slightly differently. Every class has its own way to report the marker found or lost, to choose a product through a web-to-app link on the start screen, to relaunch with existing data, and to write a changed config and build the launch parameter that points at it. When the app's flow changes, every copy has to be fixed by hand, and the copies drift. I want these steps shared by the whole test suite, so each test states only what it is about and the steps behave the same everywhere.

In this file, ArDevice.ShowProduct does everything itself. With no data it calls Device.Launch. With data it resets the engine in place: it sets EngineHost.PersistentDataPath, then calls EngineHost.Reset, TrackerManager.ResetDevice and AppHost.Start. Then it waits for SDStartScene, puts a viewer://open?jalrovexid=p1001 link into PlayerPrefs, pauses and resumes the engine, and waits for SDARScene. After ten frames it runs the optional beforeMarker hook, reports marker01 as TRACKED through a Marker helper local to ArDevice, and waits up to 300 frames for VisualProductObject. The tests below read the config, change one feature flag, write it as config-fixed.json.gz or config-mini.json.gz, and then concatenate the configURL launch parameter by hand. ActionTests and ProductTests have their own copies of the marker helper and the config variant, and those copies already differ in small ways.

Because Device is the harness every test class already uses, the shared steps belong there. Device.ChooseByLink covers the start-scene wait and the link-on-resume step. Device.Marker takes an optional name that defaults to marker01. Device.Config reads the config, applies a change, writes name.json.gz and returns the launch parameter. The restart-with-data sequence goes into a shared Relaunch.Start, so that no single test class decides how a restart works. Another option would be to keep ArDevice's helpers public and let the other classes call them. But that would couple unrelated tests to the AR transform tests, and ArDevice's versions hard-code p1001 and marker01.

There are a few details to check. ShowProduct now calls Device.Launch only for its side effect and no longer assigns the result back to data. The method returns the container, so that assignment probably did nothing, but I need to confirm the parameter is not passed by ref before dropping it. ChooseByLink takes the product id as an argument, so I pass "p1001" explicitly to keep the behaviour. The transform tests depend on the config lambda changing c["features"][...] from the config root. The old ActionTests copy instead passed in the features object, so its callers have to change their lambdas to match. In the first lambda here, the parameter named c shares its name with the local Vector2 c that is declared later in the same method. I need to check that this compiles, or rename one of them.

ProductTests chose by link with an app:// scheme and only a resume. Moving it to the shared step switches it to the viewer:// link with a pause followed by a resume, which is the sequence this file already uses. Its Screen.dpi line has to stay after the start-scene wait, which is why that wait stays in its own code before the shared step. Every local Marker helper and the ActionTests Config and ConfigX constant go away, and so does the now-unused System.Text.Json.Nodes import there.

The existing tests serve as the check. Vertical movement has to still give an upward offset, with the fixed config giving a zero desired position. Mini mode still has to shrink the product when the camera starts inside it. The action and product tests must pass unchanged apart from calling the shared steps, and this shows the merged steps still serve each of those tests.